Local variable names in DoContinuityTest are hard to read. They use a leading underscore, which in this codebase usually marks a field, not a local. Names like _pRes, _pName and _offenders don't say what they hold, and _offenders is actually the failure message being built, not a list of pins. Other algorithm code in the same effort is getting the same cleanup. Please rename these locals so they follow normal camelCase and describe their contents. Continuity behaviour, error codes and message text must stay exactly as they are.

DoContinuityTest builds a list of pin resources to check. If PinResourceFilter is null or empty, it uses every pin Control.PinResources reports. Otherwise it splits each filter entry on '&', treats the text before the first '&' as the pin name, and adds matching pins. It then calls Control.DutContinuityCheck. If any offenders come back, it sets the DUT display to Error and throws a ViperException with CONTINUITY_TEST_FAIL and a message listing each failing pin. The logic is fine. The problem is the naming: _dutPinResources, _pRes, _pinOffenders, _offenders and _pName all carry a field-style underscore, and several are cryptic or misleading.

I'll use plain camelCase. _dutPinResources becomes dutPinResources and _pinOffenders becomes pinOffenders, since only the underscore is wrong there. _pRes is a filter entry, not a pin resource, so it becomes pinFilter. The loop variable over offenders becomes offender. The StringBuilder becomes message, because it holds the whole exception text, header line included. Shorter names like p or sb were possible, but the point of the change is readability, so descriptive names win. The same approach applies to the sibling change in the status-register code, where set0Array and destArray1 become writeSrCommand and writeResponse.

The only real risk is a missed reference or an accidental behaviour change. Every use of each renamed local must be updated, including the UNKNOWN_PIN exception, which formats the whole filter entry (option included), and the message built in the offender loop. I won't touch string literals, the cast on CONTINUITY_TEST_FAIL, or the duplicate-pin behaviour, where a repeated filter name adds the same pin again. Renaming pinFilter must not shadow anything else in scope. The split variable keeps its name. Since these are locals, nothing outside the method sees them, and overrides of this virtual method aren't affected.

A test should pin down that behaviour is unchanged. With an empty filter, every pin is checked. With a filter entry carrying an option that fails validation, UNKNOWN_PIN is thrown with the full entry text. With failing pins, the exception carries CONTINUITY_TEST_FAIL and the message starts with the "DUT {id} Continuity FAIL, on following pins:" line, followed by one indented line per offender. A passing run should return without throwing. If existing tests already cover these paths, a clean build and the same results should be enough.